Two problems with customer (cari) records. First, the paged customer search returns results in no defined order. Paging with skip/take can therefore show the same customer on two pages or skip one, and the newest customers are not shown first. The list should come back newest first and stay stable from page to page. Second, when a customer is saved without a second phone number, every call-history entry that has an empty caller number gets linked to that customer. Only calls whose caller number really matches one of the customer's phone numbers should be linked.

The search method builds a Where over the customer table. It matches the search text against several fields, including TELEFON, TELEFON2, ADRES and E_POSTA, and filters on AKTIF and CARI_TIP. For CARI_TIP it either excludes 6 or requires it to equal the requested cariTip. It then goes straight to Skip(skip).Take(take). Without an OrderBy, the database can return rows in any order, so pages can overlap or leave gaps. LINQ providers like Entity Framework may also reject Skip on an unordered query. I'll add OrderByDescending on ID before Skip in both branches. Newest-first is the natural listing for a customer screen, and ID is unique, so the order is fully determined. Ordering on a name field instead would need a tie-breaker, so ID alone is simpler.

The second problem is in the add and update paths. After saving cariKart, the code loads TBL_CAGRI_GECMISI rows where ARAYAN_NO equals TELEFON or TELEFON2 and links each of them to the customer. Customers often leave TELEFON2 blank. If it is an empty string, every call row with an empty ARAYAN_NO matches. If it is null, the provider may translate the null comparison so that rows with a null ARAYAN_NO match. Either way, unrelated anonymous or unknown calls get linked to the customer. The fix is to require ARAYAN_NO to be neither null nor empty before the phone comparison, with the OR grouped in parentheses.

I'm guarding on the call-history side rather than checking whether TELEFON or TELEFON2 is blank in C# and building a different query. The guard is the same in both places and covers both null and empty on the phone side, because an empty ARAYAN_NO can never match. Whitespace-only numbers would still match each other. I'm not handling that now, but it may be worth a look later. The add and update branches run the same query, so both get the identical condition. Any other place that matches calls to customers by phone probably needs the same check.

Tests should check that paged results come back in descending ID order and that pages do not overlap. They should also save a customer with TELEFON2 null and with it empty, and confirm that call rows with a null or empty ARAYAN_NO are not linked. A call whose number matches TELEFON or TELEFON2 should still be linked.